A player still signed in from an earlier launch, whose advertising id has since been reset, should get the member record of their user id. This should hold even when no geo-IP location was ever stored. Today that case probably fails when the member record is written, because the country lookup assumes location data exists.

When the service builds the member record, it reads GeoIpService.Info.CountryCode directly for the Country field. The test for a player still signed in from an earlier launch seeds PlayerPrefs with a "_GeoIp" entry holding a DE country code, so Info is filled and the test passes. A real device may have no stored location, for example if the lookup never finished. Then Info is probably null and the update would throw before the member record is written. The seeded entry hides that case.

I'll guard the read so Country falls back to an empty string when Info is null. I prefer that to a fake default country, which would put wrong data into the database. I'll also delete the "_GeoIp" seeding from the test so it exercises the missing-location path. The test should still pin down that the player gets the earlier-id member record, with its diamonds. Other direct reads of GeoIpService.Info elsewhere may need the same guard and still need a look.